If the serial port is closed or disappears while requests are queued, the send step in the periodic tick throws. Nothing catches it, so the application probably crashes or the queue stays stuck. The waiting caller also never hears that its request failed. A lost port should instead be reported to the requester the same way a failed exchange is. Queued requests should be dropped, because none of them can be sent.

Right now the tick handler sends whenever req_queue is non-empty and no exchange is already in flight. It calls sp.ReadExisting() to discard stray bytes, disables comboBox1, comboBox2 and textBox13, peeks the head QStruct, appends the LRC with str_add_lrc, and writes the frame with sp.Write. ReadExisting and Write both throw if the port is closed or has been removed, and no try/catch surrounds them. The exception escapes the timer callback, and the caller waiting on the head request gets no answer.

I'll wrap that whole send block in a try/catch. In the catch I take the sender from the head of the queue, clear the queue, call Ans_Error with sp_errors.BW_ERROR, and return early. The return matters because the code after the send, which marks the exchange as in flight and starts the worker, must not run for a frame that never went out. Retrying each tick would just keep throwing, and a dead port can't serve any queued item, so clearing everything is better. I reuse Ans_Error and an existing error kind so owners handle it like any other failure. I'll update its summary to mention port errors. Whether BW_ERROR is the best code, and whether the controls disabled before the write get re-enabled by Ans_Error, still need a look. A test should close the port with requests queued and check that the head owner gets the error once, the queue is empty, and the worker never starts.